Two dispatch switches in the EvviZo namespace call DM text and detail writers through one-letter names such as g, w, x, c, W, e and v. When editing or debugging output for a DM type (Normal, Vaccine, Kyoken, PetKind, PickUp, Filaria, Nomi), you cannot tell which routine handles it. Please give these writers descriptive names so each case plainly shows which DM type's text or detail it produces. Output must not change.

Each case in both switches passes text and table to a single-letter method. In the text switch, Normal and FileImport both go to g. Vaccine goes to w. Kyoken and KyokenIssueList share x. PetKind goes to c. PickUp, the out-of-stock list, goes to capital W. In the detail switch, Filaria goes to e and Nomi goes to v. A lowercase w next to an uppercase W is easy to misread. The comment saying FileImport matches the normal type only makes sense once the shared target's name says "normal". The fix is a pure rename using a pattern of WriteDmText_ for text writers and WriteDmDetail_ for detail writers, plus the DM type. I am not restructuring the switches into a lookup table, because the goal is readability, not changing how dispatch works.

The method definitions also need renaming. They probably live in this file or a partial class, and I need to check for any other callers, or for reflection by name, before relying on the compiler. Shared targets must keep one name: FileImport stays on the normal writer, and Kyoken stays shared with KyokenIssueList. A useful test compares generated text and detail output for each DM type before and after the rename and expects them to be identical.